A player-card check in PlayerCards that looks at the equipped clothes and shoes is too strict. Right now, for each player id in the list, both equipped items must belong to that player, so any mismatch fails the whole check. It should instead pass an id when at least one equipped item belongs to it. Otherwise cards that ought to qualify are rejected.

Inside the loop over _temp.listPlayerId, the current code takes each equipped slot whose GUID is not "0", reads that equip card's itfDataProperty.ToInt(0u), and clears bFlag and breaks out as soon as the value differs from the current id. In practice this means every equipped item has to match every id. With clothes and shoes tied to different players the check always fails. The intent is a per-id "any equipped item matches" test. I'll keep a local bMatch that starts false for each id. Each slot's comparison changes from != to ==, and a hit sets bMatch to true. Once both slots are checked, bFlag is cleared and the loop breaks only if nothing matched. I'm keeping the existing bFlag/break structure so the caller doesn't have to change.

There is an edge case to keep in mind. When both GUIDs are "0", bMatch stays false and the check fails for any non-empty id list. The current code lets that case pass, so this is a behaviour change I should double-check against the intended rules. Tests should cover these cases: only clothes matching, only shoes matching, neither matching, and both matching. With more than one id, every id still needs its own match.